The text dump (GetInfo) of LAS point records in formats 10, 9, 5, 8 and 7 relies on an unqualified __Global.Format call. With the point record classes now in the LorlaRel.NDK namespace, that name probably no longer points unambiguously to the RTL formatting helper. The wanted result is that these classes build and keep producing exactly the same "Name: value" lines, in read order, through the RTL helper.

In TLAS_PointDataRecordFormat10.GetInfo, the code takes the base text and appends one line each for WavePacketDescriptorIndex, Byteoffsettowaveformdata, Waveformpacketsizeinbytes, ReturnPointWaveformLocation, Xt, Yt and Zt. Each line is built with __Global.Format, a "{0:G}" pattern and a "\r\n" ending. The base classes are now declared in namespace LorlaRel.NDK with a using for LorlaRel.RTL. The bare __Global name is probably ambiguous there, or resolves to something other than LorlaRel.RTL.__Global. Whether the NDK side has its own __Global still needs a look.

I will write out the full name, LorlaRel.RTL.__Global.Format, at every call site. I could add a using alias instead, but that hides which helper is used and would have to be repeated in each file. I could also switch to String.Format with InvariantCulture, as the root GetInfo does. That would risk changing how "{0:G}" renders values, because I don't know which culture the RTL helper uses. Keeping the same helper, just fully qualified, leaves the output as it is. The same edit is needed in the sibling classes for formats 9, 5, 8 and 7. Any other file still using the bare name needs checking too.

Nothing about the content changes. The labels, the order after base.GetInfo() and the line endings all stay the same. A test should build a format 10 record with known values and check the exact GetInfo string: the base lines from the inherited chain (including NIR and the colour fields), then the seven waveform lines in order. A similar check for formats 9 and 5 would confirm they match.